The generated protobuf serializers, such as those for PBStopRequest and PBStopResponse, name a varint wire type that the ProtoBuf library in use probably does not expose under that name. They need to build against that library without changing the bytes they put on the wire.

Today every integer field writer calls ProtoWriter.WriteFieldHeader with WireType.Varint and then WriteInt32 or WriteInt64. That covers Cmd on PBStopRequest and PBStopResponse, and in the sibling serializers Timestamp, PackOrder, Port, PlayerCount, Level, TableId and others. The library's enum probably calls this member Variant. I should confirm that against the referenced assembly. If so, the name is the only problem, and the underlying wire type is the same. I prefer matching the library's spelling at each call site. Adding an alias or changing the library version would widen the change for no gain.

The rename has to cover every serializer file. Each hand-written or generated writer that still says Varint would keep the build broken. Behaviour should not change. A test should serialize a PBStopRequest with Cmd set and check that the first byte is the field-1 varint tag, 0x08. It should also round-trip through the reader, including a negative Int64 timestamp and the unconditional zero-valued fields.